When I filter the purchase order list by an end date, orders from that end day are missing if they carry a time of day. The end day should count in full, in both the total count and the paged list, so filtered results and paging agree.

Right now the purchase order queries pass ToDate as ToDate?.Date, which is midnight at the start of the chosen day, and compare with poh.PODate <= @ToDate. Any PODate later than midnight on that day therefore drops out. The same filter sits in two queries, the count and the paged fetch with OFFSET/FETCH, so both shift the same way. The customer statement code has the same pattern and needs the same fix.

I could cast PODate to date in SQL, but that wraps the column in a function and probably loses index use on the date filter. I prefer a half-open range. I pass ToDate?.Date.AddDays(1) and compare with PODate < @ToDate in both queries. A null ToDate still skips the filter. FromDate stays at midnight with its existing check. A test should cover an order timestamped late on the end day: it must appear, and one at the next midnight must not. Count and page should agree.